The company model class doesn't carry several settings that company records now need. These are whether the company is a head store, its order prefix, the server address and port it uses, a domain value, and a text setting about allowing statistics on our performance. Code that reads or saves company records has no place to put these values. The model should expose them so the rest of the application can read and set them alongside the existing company fields.

The company model is a plain data holder in the OBLERIX.Model namespace. Each column is a private backing field with a public get/set property, listed in roughly alphabetical order: Company_Address, Company_ChildSingleLOG, Company_DressDescription, Company_Manager, Company_Name, Company_ProductionNotes, Company_ReservationExplanation, Company_SingleExplanation and so on. The new settings have nowhere to live. Probably the table gained matching columns and the data layer is being updated in the other files. I'll follow the existing pattern exactly: a lowercase underscored backing field plus a property, with each one inserted at its alphabetical spot so the class stays consistent with how it is laid out. Auto-properties would be shorter, but they would break the uniform style of the file.

On types, Company_IsHeadStore is a bool and Company_Port is an int. Because those are value types they default to false and 0, not null, so the data access code has to handle DBNull from older rows before it assigns them. It may make sense to check whether nullable types fit better, but I'll keep them non-nullable to match a flag and a port number. The string fields default to null. The DAL add/update/read methods and any SQL parameter lists still need a look so they include the new columns. A test should round-trip a company with all the new values set and confirm they persist and come back unchanged.